The boxer misbehaves in three ways. When an enemy is within 1.2 units, the boxer's back-off speeds up with no limit instead of holding walking pace. Knockback from a "tyotto" blow or a "Tobidougu" projectile is aimed by the first Enemy-tagged object in the scene, not by what actually hit, so a shot from the other side, or a second enemy, sends the boxer the wrong way. And ending contact with anything, not only the floor, clears the Grounded animation flag. Back-off should stay within walking speed, knockback should push away from the blow, and Grounded should clear only on leaving the floor.

In OnTriggerStay2D, when an Enemy sits between 0 and 1.2 units to the right, the boxer adds -walkForce (leftward), but the speed guard is velocity.x < maxWalkSpeed. That guard limits rightward speed, so it almost never stops leftward acceleration. The mirror branch has the same fault in reverse. The fix is to test the limit in the direction the force pushes: velocity.x > -maxWalkSpeed before pushing left, and velocity.x < maxWalkSpeed before pushing right. The enemy scripts use the same spacing pattern and get the same correction, so the rule reads the same everywhere.

In the collision handler, both the "tyotto" and "Tobidougu" branches get their direction from FindGameObjectWithTag("Enemy"). That returns whichever Enemy is found first, which has no relation to the thing that hit. I could try to look up the projectile's owner, but the collider's own x position is already there and is what "away from the blow" means. So I use collision.gameObject.transform.position.x minus Position.x. The existing jump checks stay as they are. I'll update the comment so it says the push is away from the blow, not from the opponent.

OnCollisionExit2D currently sets Grounded to false on any exit. Brushing against an enemy or a projectile while standing then switches the animator to the airborne state. I'll limit that to the "ground" and "Mono" tags. It's probably worth checking that those are the only surfaces that set Grounded to true.

Tests should cover these cases. Leftward back-off speed should level off near maxWalkSpeed. A projectile arriving from the side opposite the enemy should push the boxer away from the projectile. Ending contact with a non-ground object while standing should leave Grounded true.